UI steps in the host's --input script can only reach the first active UI object with a given name or path. When a parent holds several children with the same name, such as a row of identically named buttons or slots, a script cannot click the second or third one. I want a script to be able to write NAME#N to mean the Nth active object of that name under its parent, so these scenarios can be scripted.

FindUi walks up from each active UI object and compares each transform's name with the path segments from last to first. The last segment may instead match the item the object shows. Siblings with the same name look identical to this check, so it always returns the first one in canvas order. I will route the name comparison through a small helper. A plain segment keeps exact-name matching. A segment containing '#' is split at its last '#'. The helper then counts the node's position among the active siblings that come before it and share its name, starting from 1, and requires both the base name and the number to match. Counting only activeSelf siblings makes "the Nth" mean the Nth one a player can see, which is what a script writer means. The helper applies to every path segment, not just the last, so a parent can be indexed too. A node with no parent counts as 1.

The input file also needs work. It currently treats any '#' as the start of a comment, which would cut "Slot#2" short. The comment rule has to become '#' at the start of the line or after whitespace. Tests should check that a hidden middle sibling is skipped when counting, that a trailing comment still works, and that an unsuffixed name still finds the first match.